The test classes are written around outside tracking labels. Test method names start with "J17_" through "J22_", and class summaries open with things like "Issue 7's town windows and characters (J17-J22)". Those codes mean nothing to anyone reading the tests without that tracker. They also repeat in odd ways: two kitty tests both carry J22. I want the tests named and described only by what they check, so the suite reads on its own and nobody has to keep the labels in sync. The tests themselves should still check exactly what they check now.

In this file the class summary opens with "Issue 7's town windows and characters (J17-J22)". Each fact is named by a J-code plus a long descriptive phrase, for example J17_ABuildingShowsItsTimerARushWithTicketsReachesTheServerAndTooFewTicketsAreRefused. The phrase after the underscore already says what the test checks. The code in front only points back to a tracker entry. Two methods share J22, so the code doesn't even tell tests apart. The same pattern runs through the other test classes: the town tests (J13–J16), quests (J29–J32), match-3 (J39–J41), world select and photo mode (J37, J38), and the summaries of the start, pop-up, scene manager and dev tools classes.

I'll drop the prefix and keep the descriptive remainder unchanged. I'm not renaming tests around new wording, because the existing phrases are already the real names and reworking them would turn a mechanical cleanup into a judgment call on every method. In the summary I'll replace the lead "Issue 7's town windows and characters (J17-J22):" with "The town's windows and characters:". The rest of the sentence stays as is: it says how Scene_GameMain is entered, where a request is asserted, and that ReqApiBase.DidLoad refuses answers outside Scene_Loading. Test bodies and [Fact] attributes stay as they are.

Edge cases are collisions and references. Taking J22 off both kitty tests leaves TheKittyComesOutOfTheHouseAndATapOnItsBalloonGivesTheBonusAndItsWords and TheKittyWalksOutOfTheHouseAlongRouteSearchsPathAroundObjectsToWaterTheGrowingFlower, which are still distinct. In the town class, the J13, J15 and J16 groups each had several members, and their remainders differ as well, so nothing clashes. I'll search the project for "J1" through "J4" style tokens and "Issue " in test code, comments, and any test filters or CI scripts that select tests by name, because a filter on a J-prefix would quietly match nothing after this. That still needs a look.

No new test is needed. The check is that the project builds and the test runner finds the same number of facts as before, each under its new name, all still passing. A grep for the old prefixes should come back empty across the test project.